The auto-updater's business logic carries leftover clutter that makes it harder to read and trips code-analysis warnings. Locals are declared up front as null and assigned a few lines later. A constructor is mis-indented. A lambda only wraps a method call. One property has a stray double semicolon and throwaway initial values. LINQ is pulled in only to count an array. I want these classes tidied so every variable is declared where it gets its value. Behaviour must stay exactly as it is today: the same trace output, the same download paths and the same process-status results.

In VersionDataLoader, several methods declare locals at the top and then assign them. ReadDownloadLinks sets downloadLinks, downloadsNode and downloadUrl to null, then assigns the first two from m_VersionError and an XPathSelectElement("versionerror") call. PrepareDownloadData declares downloadInstallData as null before the early return on an empty downloadUri, then creates it after rebuilding m_DownloadAndInstallData. GetLocalDownloadPath does the same with fileName and localDownloadPath. None of these initial nulls are ever read, so they are dead stores. They also hide where each value really comes from. I will fold each declaration into its first assignment. The exception is downloadUrl, which I will declare without a value, because it is assigned later depending on which branch runs. The compiler's definite-assignment check confirms that every read happens after a write.

GetFileName is the only place that uses System.Linq. It calls Segments.Count() and goes through GetValue with an "as string" cast. Segments is already a string array, so indexing with Length - 1 gives the same element, needs no cast, and lets me drop the using. One edge case needs care: a Uri whose Segments array is empty. Today GetValue(-1) probably throws IndexOutOfRangeException, and that is not caught by the existing ArgumentException handler. The indexer would throw the same exception type, so the observed behaviour does not change. I am not adding new handling for that case here. The constructor's one-space indentation gets fixed too.

The sibling classes get the same treatment. In AutoUpdater.StartDownload, a Func<bool> lambda that only returns Download() becomes a method group passed straight to Retry. This is simpler than keeping a named local, and Retry's signature accepts it unchanged. DownloadFile's cast gets folded into the declaration. In the settings class, the installer-argument getter can return the m_appSettings lookup directly. The process-status getter is the noisiest. Each status variable starts at WordOutlookAndRbNotRunning and is then overwritten with None before anything reads it, and there is a doubled semicolon. I will declare each status at the point where it becomes None. The later comparisons still see None or the running value, exactly as before.

I considered a wider cleanup, such as reshaping the process checks into a loop or bringing LINQ back elsewhere. I decided against it. The aim is a pure readability pass, and larger restructuring would make it harder to confirm that nothing changed. Trace messages stay identical, because log readers may depend on them.

For testing, GetFileName needs a test that pins down the last segment for a normal download URI, including one that ends with a trailing slash. GetLocalDownloadPath should still join m_DownloadPath and the file name. The process-status property needs tests that check the combined result for each combination of WINWORD, OUTLOOK and ResearchBrowser running. Those probably need Helpers.GetProcessesByName to be stubbable, which still needs a look. StartDownload should still call Download through Retry.